The segment-orientation code in SharedLibrary fully qualifies its enum as WeltaRia.Orientation. That no longer matches how the project's namespaces and imports are arranged, and other files are moving to unqualified or project-relative names. I want this file to name the orientation values the same unqualified way, so it builds alongside them, with every segment getting exactly the same orientation it gets today.

In SharedLibrary, the loop over segments sets oSegs(i).Orientation from the prime line. If X1 and X2 are within 1/64 of each other, the line is vertical and gets Up when Y1 < Y2, otherwise Down. If instead the Y values are within 1/64, it is horizontal and gets Right when X1 < X2, otherwise Left. Sloped lines fall through to Right, and the Catch fallback that builds oSeg another way also assigns Right. Every one of these assignments spells out WeltaRia.Orientation. The project is shifting namespaces, with imports being repointed under WeltaRia.PKLibrary and CSSharedFunctions now comparing against Orientation.Sill instead of CompSegment.OrientationEnum, so the hard prefix probably no longer resolves to the intended enum.

The smallest fix is to drop the prefix and write Orientation.Up, Down, Left and Right, letting the file's namespace context resolve the name. I would rather not add a new alias import just for this one type. I still need to check that Orientation is unambiguous here and is the same enum that oSegs(i).Orientation is typed as. The thresholds, comparisons and branch order stay exactly as they are. A test should pin down that a vertical, a horizontal, a reversed and a sloped line each get the same value as before, and that the fallback path still gets Right.